The FPRHF1 programming code in the ivF1 acquisition layer no longer builds against the current hardware enums. It still refers to module types, signal modes, gate polarities and technique types by names that the enum definitions no longer offer. The FPR8, FPR8A and other FPRHF1 programming code has the same kind of drift, each with its own naming style. I want the FPRHF1 settings code to use the current enum names so the project compiles again. FPRHF1 channels should still be detected, and their gates given polarities that fit each signal mode the hardware now exposes.

Every ProgramSettingFPRHF1* method here starts with the same guard. It compares the channel's module type against WF1_MODULE_TYPE.WF1_MODULE_TYPE_FPRHF1 and returns early otherwise. The iterative filter method makes that comparison on SettingTX and the rest on SettingRX. The timeslot scan in the iterative filter code switches on WF1_MODULE_TYPE_FPR8 and WF1_MODULE_TYPE_FPRHF1. The module type enum now spells these WF1_MODULE_FPRHF1 and WF1_MODULE_FPR8. The FPRHF1 gate code uses WF1_MODULE_FPRHF1 for the same module, and the FPR8A code uses WF1_MODULE_FPR8A. So the fix for the guards is a rename, and the behaviour stays the same. I keep SettingTX in the iterative filter guard as it is.

The signal mode switch needs more thought. It maps each WF1_FPRHF1_SIGNAL_MODE to a gate polarity and still uses the old set: RF, RECTIFIED, HALFWAVE and AUTO. The polarities it uses carry a _MODE_ infix, for example WF1_FPR8_GATE_POLARITY_MODE_POSITIVE. The FPRHF1 setup code now converts from FPR8 modes into RF, RECTIFIED_FULL_WAVE, RECTIFIED_NEGATIVE and RECTIFIED_POSITIVE. It also switches on polarities named WF1_FPR8_GATE_POLARITY_POSITIVE, NEGATIVE and BOTH. I line the cases up with those names. RF and the full-wave rectified mode keep a positive polarity, as RF and RECTIFIED had before. The positive rectified mode also takes positive, as HALFWAVE did. The default stays positive.

The one case with no obvious match is the old AUTO mode, which mapped to an AUTO polarity. That polarity no longer exists. The only mode left in that slot is RECTIFIED_NEGATIVE. I map it to WF1_FPR8_GATE_POLARITY_BOTH, which the gate code turns into symmetric upper and lower thresholds with mutGate.PolarityType.BOTH. I still need to confirm this choice against the FPR8 signal mode code, which gives its own RECTIFIED_NEGATIVE mode a NEGATIVE polarity. The two module families may or may not be meant to behave alike there.

When the signal mode changes, meta channels are re-registered for FW, AT and RAW. The calls pass TechniqueType.eScan, eTOFDParallelToWeld and eTOFDPerpendicularParallelWeld. These are names the variable names mcFW, mcAT and mcRAW do not reflect, and they are no longer what the technique enum offers. I switch them to TechniqueType.FW, AT and RAW so each meta channel is registered under the technique its name claims. The mcFW, mcAT and mcRAW projects are then wired into the focal law's ProjectFW, ProjectAT and ProjectRAW as before. The cast of setting.SignalMode to WF1_FPR8_SIGNAL_MODE stays. It depends on the two enums sharing numeric values, which probably deserves a look once both are settled, but I am not changing it.

I could add aliases in the enum definitions so the old names keep compiling. That would keep three or four naming schemes alive at once: WF1_MODULE_TYPE_*, WF1_MT_*, WF1_EUT_* and FPR8_GPM_*. The sibling files are all moving to one WF1_MODULE_* and WF1_FPR8_GATE_POLARITY_* style, so this file has to move with them. Any other callers that still use the retired names will need the same rename, probably including UI or serialization code that I still have to search for.

For tests, first the project has to build. Beyond that, I want a test that takes an FPRHF1 channel through ProgramSettingFPRHF1SignalMode in each of the four modes. It should check the polarity given to every gate, including BOTH for the negative rectified mode. A second test should register meta channels and check the FW, AT and RAW technique types. A third check should confirm that each guard still returns early for a non-FPRHF1 module. The last should cover the iterative filter's maxRepetitions: it must take the largest enabled Order minus one across mixed FPR8 and FPRHF1 timeslots.